The app tests check that a radio's detail page lists its programmes, but not that tapping a programme starts playback. A tap should open the player holding the whole list of that radio's programmes, in order, and the background player should move to the tapped item's audio. Separately, the sleep-timer test should also confirm that the timer page drops its remaining minutes back to zero once the timer fires, not just the stored setting.

The radio-and-channel test now opens the first radio, waits until radio.Tings has items, and then goes back to the main page. It never uses TingTapped, so nothing covers the path from a list item into TingPlayerView. I want to tap the last programme rather than the first, because the first would pass even if the player dropped the tapped index and simply started at the top. After tapping, I wait for the TingPlayerViewModel page. I check that player.Tings matches the radio's list, comparing the PlayInfo.TingId sequence, so both order and count are held. Then I wait until BackgroundMediaPlayer.Current.Source equals a Uri built from the last item's MusicUrl. The source changes asynchronously in the background task, so this has to go through TestAppData.WaitFor and not a direct assert. The test name should also say that a tap plays the list.

In the timer test, after sending SetTimer with 1 through SendMessageToBackground, the wait creates a fresh CommonSettingManager and checks only SetTimerSecond. The test probably already holds a settings instance and the timer view model, so I use those. I wait for settings.SetTimerSecond and timer.LastTimerMinite to both reach 0, which proves the UI state resets as well as the stored value. The closing assert, that the player state is Closed, stays the same.